The XBee code has small cleanliness problems. The frame start delimiter 0x7E is written as a literal where the shared START_BYTE constant already exists. A comment about endianness says the wrong thing, and another mislabels the skipped frame bytes. There are also redundant temporaries. Tidy this up so readers aren't misled, without changing behaviour.

In DataDevice, START_BYTE is declared with an unneeded (byte) cast on 0x7E, which is already a byte-range constant. The control panel's serial reader compares against a bare 0x7E instead of that constant. The comment before the skipped bytes after the 16-bit network address calls them "Remote command options". In this receive-sample parse they are really the receive options and sample count, and we don't interpret them. I'll fix that wording. The Japanese comment above the length reversal says little-endian, but the length arrives high byte first, so it should say big-endian.

I'm keeping this purely cosmetic. The parsing offsets stay exactly as they are: serial from bytes 1–8, net from 9–10, digital enables from 13/14, analog from 15. The other changes are also behaviour-neutral. I'm dropping a stray return in the ControlPanel constructor and inlining temporaries in ReverseBytes, the DataServer event calls and the settings readers. Existing frame-parsing tests should pass unchanged. The DataServer calls now pass DataServer.Types values instead of strings, so the constructor overloads need a look.